The open and save-as handlers in the calendar dialog store the dialog result and the load result in temporary variables that each get used only once, which makes these short handlers harder to read. Tidy them up, with no change in behaviour.

Right now the import handler declares a DialogResult named result, assigns it from dlg.ShowDialog(this) and then compares it to DialogResult.OK. After that it declares a bool res, assigns it from MyCalender.load(dlg.FileName, out datetimes) and branches on it. The save-as handler does the same dialog dance with dlg.ShowDialog(). None of these locals is read anywhere after its one test, so they only add lines. I'll put each call straight into its if condition.

This is purely a readability change, so the calls, their arguments and the order of evaluation must stay as they are. In particular, the import dialog keeps the owner argument this, and the save-as dialog keeps calling ShowDialog with no owner. The out parameter datetimes is still declared before the load call, so it's definitely assigned inside the success branch. That branch still replaces the selection only when load returns true, and leaves it alone otherwise. No tests need changing, but existing behaviour around cancel and failed load is worth a quick manual check.